On this assessment form, the Save and New Sign buttons do nothing when clicked. Save should store the form, confirm with "저장되었습니다.", and clear the screen for the next entry. New Sign should take the user's current signature from the main screen and confirm with "사인이 재설정되었습니다.". If no signature is available, it should warn "사인이 입력되지 않았습니다!!". Without this, staff cannot save or re-sign from the form.

The form already has SaveForm, which returns 0 when saving fails. It also has btnReset_Click and holds a SignImg. Nothing connects btnSave or btnNewSign to these. For Save, I call SaveForm(SavedAuto) and stop if it returns 0, so no confirmation or reset happens after a failed save. On success I show the message and reuse btnReset_Click rather than clearing fields a second way. For New Sign, the main screen (frmCommonForm) exposes EMRSignImage publicly, and the controls reach it late-bound through Public_Main. I copy that image into SignImg and then check it. A nil check written once (SignImgBool) gives the same warning to any later caller that needs a signature. The edge case is a user with no signature: SignImg becomes Nothing and the user sees the warning, not the success message.

I'm also dropping the local SignImg and FFsaves property declarations. I need to confirm both are declared exactly once elsewhere for this form, or references to them will break. ImageComp's own SignImg parameter shadows the member, so it is unaffected. A test using TestHost's Messages should check three things: the save confirmation appears only after a successful save, the reset happens after it, and both New Sign messages appear in the right cases.